PlayerPrefs keys and scene names are typed out as bare string literals in many scripts, for example "LevelsKey", "LanguageKey", "MainScene" and "CustomBattle". A typo or a rename in one place quietly breaks saving or scene loading. These names should be defined once and shared by all the scripts.

GameStorageManager reads and writes player progress through PlayerPrefs with the literal "LevelsKey". The getter deserializes that string and the setter serializes a value into it. The language is stored as an int under "LanguageKey" in both the load and the save method. If the getter and setter ever spell a key differently, the data is not lost with any error. It just reads back as a default. The UI scripts have the same kind of problem with scene names. The project is already moving these literals into nested groups under Consts: Consts.Scenes for scene names and Consts.PlayerPrefs for storage keys. So in this class I point every key at Consts.PlayerPrefs.LevelsKey and Consts.PlayerPrefs.LanguageKey.

The constant values must stay exactly "LevelsKey" and "LanguageKey". If they don't, existing installs lose their saved levels and language. I still need to confirm the values in Consts. A test should write through each setter and read back through its getter, and should also read a value stored under the old literal key to check it is still found.